In Mission05 a fighter's visible model stays locked to its hull, so it snaps through every turn with no sense of mass. The model should visibly float behind the hull's turns, trailing it briefly before settling, and it must not cause any errors.

As I understand it, the "Model" child under a fighter such as "Raider1" probably inherits the hull's rotation directly. Its world rotation then always equals the hull's, and turns look rigid. I want to leave the hull's steering alone, because targeting, movement and anything else reading the fighter's transform depend on it. So the lag should live only on the visual child: each frame the model eases its rotation toward the hull's instead of copying it. Changing the hull's turn rate would alter gameplay, not just looks. The easing has to converge so the model never drifts off for good. Whatever else reads the model's orientation still needs a look.

The test boots Mission05 and runs half a second so the fighter is spawned and moving. It then samples the angle between the model's and the fighter's rotations every step for 15 seconds and keeps the maximum. It asserts that maximum is above 1 degree and that no errors were logged. A 1-degree threshold proves the lag exists without pinning the exact smoothing tuning.